Opening the character select menu forces every caller to pass the delete callback and both display flags, even though most want the same values. Squad setup's call uses argument names the method doesn't have, so it fails to build. Callers should be able to omit these trailing options.

Right now `CreateCharSelect` takes ten required parameters, ending with `inDeleteFunction`, `showStats` and `showBrokenCharacters`. The squad setup caller passes `null` for the delete callback and names the last two arguments `inShowInit` and `inForceGroupSelection`. Neither matches a real parameter, so that call cannot compile. The same file also has other named-argument mismatches, against `SetLoadoutAndWardrobeVisible` and `CreateOrReturnSquadmateByCard`, that I fix alongside this one.

I give the three trailing parameters defaults: no delete callback, stats shown, broken characters hidden. I don't add an overload, because that would mean a second entry point to keep in sync. C# allows optional parameters only at the end, and these three already are. The defaults match what squad setup passes, so I correct its names to `showStats: true, showBrokenCharacters: false`, and its behaviour stays the same. Other callers of `CreateCharSelect` probably need a look for similar mismatched names.

A test should check that a call with only the first seven arguments compiles. That menu should show stats, hide broken characters and get a null delete callback.